In the results list, choosing a task or a patient filters the samples, and the two filters cancel each other. If I pick a task, switch to a patient, and then pick the same task again, the sample list comes back empty instead of showing that task's samples. The same happens the other way round with patients. Reselecting an earlier choice, or setting the same value again, should always show the matching samples.

The SelectedTask setter always sets the provider's IdPatient to null and IdTask to -1 first. It applies selectedTask.Id to IdTask only inside the `selectedTask != value` branch. So when the incoming task equals the stored one, IdTask stays at -1. According to the comment, Samples reloads anyway, so the list reloads with no valid task id. This is exactly what happens after a patient selection clears IdTask and the user goes back to the previous task: selectedTask still holds that task, the equality check fails, and nothing restores the id. SelectedPatient mirrors this with IdPatient.

I want to keep the equality guard, because it still correctly suppresses a redundant OnPropertyChanged. I'll move only the id assignment out of the guard. After the reset to -1, if value is not null, I write value.Id to the provider, whether or not the field changes. A null value still leaves the id at -1, as it does now. Both setters get the same fix, and I'll adjust the comments to say the id is applied even when the value is unchanged. A test should select task A, then a patient, then task A again, and check that the provider's IdTask equals A's id and IdPatient is null. It should also check the patient-side mirror and that setting null leaves -1.